On the defeat screen, the advice buttons are supposed to send the player back to the City with the matching screen already open, for example the stone screen. Today the player lands in the City with nothing open. The request should open its screen once the lobby is up.

Right now LobbySceneObserver.RegisterCallBack is empty. The defeat screen asks for a panel, but the observer doesn't keep the request, and nothing in the City reads it. GameFailure.Ins.clickIndex already holds the chosen index, so I can cast it to a GameUIType and store it. The City still needs a point where it acts on that value. I'll have GameUI_MainManager call the observer from Start, once the lobby exists. The observer will then look for the lobby's GameUI_Ctrl_ButtonUIType whose uiType matches and pass that button to OpenUI. That way the screen opens exactly as if the player had pressed the lobby button, instead of the observer setting up the screen by its own route.

The request has to be reset to NONE after use. Otherwise every later visit to the City would reopen the same screen. If no button matches, nothing opens. The test should lose Ba10001_1 with an empty team and click the advice button at index 7. It should then check that the level is back in the City, that nowType is STONE, and that GameUI_GameStone is active.